Public wrapper classes such as ThermalProperties let any subclass in another assembly call getNativeObject() and get a raw native pointer. Only our own code should reach that pointer, and only from derived types. Separately, ThermalProperties should be open to extension from other source files without editing this one.

Right now getNativeObject() on ThermalProperties is protected unsafe. It returns m_pOwnedObject when one is set, and otherwise m_wpRefObject.getValidPtr(). Because the class is public and not sealed, protected makes that raw AnalyticalPropertiesCell* reachable from any external subclass, and the native cell type probably is not meant to be part of the public surface. Making it private would cut off derived wrappers inside this assembly that may rely on it. Making it internal would open it to unrelated types in the assembly. Private protected allows exactly what is needed: derived types in the same assembly only. The owned-over-referenced rule stays as it is.

The same accessor pattern appears in many wrapper classes, so I'm changing them together. I'm also marking ThermalProperties partial. That lets another file add members to the class without touching this one, and it has no effect at runtime. Any external subclass that used getNativeObject() will stop compiling, which is intended. A test should use reflection to confirm that the method IsFamilyAndAssembly. It should also confirm that the returned pointer still prefers the owned cell over the referenced one.